The Facebook features can't be exercised in the test host because the scenes it builds lack the objects they need. The main menu has no Facebook button. The settings screen and the end-of-game screen have no connect/disconnect button. The end screen has no friends' list, and there is no leaderboard scene at all (the game probably loads it by the name "leaderboard"). I want the host to build these scenes with real, wired-up buttons and lists. Then login, logout, failed login, record posting and the friends' ranking can be tested end to end, as the game would show them.

Right now `Scenes` registers Store, Settings_Uga, GiftScene and the others, but no "leaderboard". The main menu gets a GetStarsButton and an escape handler but no Facebook button. Settings ends after its toggles with only a `GoBackOnEscape`. The end-game scene stops at `death.waitingFacebook`. So `ButtonConnectFacebookMainMenuBehaviour`, `ConnectFacebookBehaviour`, `LearderBoardBehaviour` and `UserRecordFrame` never exist in the host. Even if they were added bare, their inspector fields would be null, and the scripts would probably fail on first use.

The same connect button appears on three screens (end screen, leaderboard, settings), and the same friends' list on two. So I'll build each once in a shared helper that returns the wired component, rather than repeating the wiring in each scene builder.

For the button, `message` is a `Text` child and `messageObject` is its GameObject. `buttonBg` comes from the `MeshRenderer` that `Button()` probably puts under the button; that needs a check. `buttonUp` and `buttonDown` can be blanks. `fbIcon` and `loadingIcon` are plain children, and the loading icon gets a `MeshRenderer` because the script probably toggles or tints it. For the board, the `LeaderBoard` object gets a `SwipeScriptItens` on itself. The friend row gets name and record texts, a photo `MeshRenderer` and a "Me" mark that starts inactive, and is turned into a prefab with `EngineHost.Prefab` so the board can instantiate one row per friend. The odd spelling `LearderBoardBehaviour` is what the type is called, so I use it as is.

One wrinkle: the tests look up a single "Message" text mesh per scene. I should probably check that no other object named "Message" ends up in the end screen or the settings scene. Settings keeps its escape handler and also gets the button. The new leaderboard scene gets the board, the button and an escape handler.

The tests should pin these down:
- Tapping the main-menu `FacebookButton` logs in, completes the Facebook mission and hides Missions.
- In Settings the message reads "Sair do Facebook", and tapping `ConnectFacebook` logs out and switches it back to "Conectar no Facebook".
- On the end screen a better score is posted and the friends are listed by score with rank-prefixed first names. The "Me" mark is on my row, missing pictures fall back to `faceNotFound`, rows are spaced down the list, and `WaitingFacebook` is hidden.
- A failed login from the end screen leaves the button offering to connect.